In the ForJoin83 tile script, a tile's neighbour distance is only updated when its ray hits something. When the ray misses, the distance keeps the last frame's value, so a tile that has moved away can still look adjacent. Distances should reflect the current frame. On a miss, a tile's distance should read as "nothing there", not the old value. The hit data may stay as it is, and the tile's own transform should still be refreshed every frame. This matches how the sibling ForJoin scripts are being brought in line.

Each tile running this script checks its own name. For names like "u", "o", "o1", "a", "h2" and "b1" it casts a ray to the right. Another group, including "e", "e2" and "w", casts toward -Vector3.up. On a hit it stores the RaycastHit into a static field such as HuR and the hit.distance into a matching field such as DuR. It also draws a unit-length debug ray. On a miss it does nothing to those fields. In every case it then stores its transform into the matching M-field. The comment above the "u" block says this directly: on a miss the Hit and distance fields keep the previous frame's values.

That is the problem. Other code probably reads these distance fields to decide whether two tiles are joined, likely by comparing them to some threshold. A leftover small distance from an earlier frame would then keep reporting a neighbour that is no longer there. The sibling scripts ForJoin65, ForJoin143 and ForJoin24 carry the same stale-value comment and the same fix, so the intent is clearly shared.

The fix I'm choosing is to add an else branch to each raycast that sets the distance to Mathf.Infinity. I'm leaving the RaycastHit alone. Infinity works well for this. Any check of the form "distance below some limit" becomes false on a miss without needing a new flag. The alternatives are worse. Resetting to 0 would read as "touching", which is the opposite of what we want. Clearing the RaycastHit to default could break readers that reach into hit.transform without a null check. A separate boolean per slot would mean touching every consumer. I'm keeping the stale hit struct on purpose, to limit the change to the distance semantics. Anyone reading the distance sees the truth, and the comment will say so. The transform assignment stays outside the if, as it is now.

There are some edge cases. A ray that hits the tile's own collider or something unrelated still counts as a hit, and that behaviour doesn't change. Code that does arithmetic with these distances, rather than comparing them, would now get Infinity. I still need to look through the readers of DuR, DtR, DoR, Do1R, DaR, Dh2R, Db1R, DeD, De2D, DwD and the rest to confirm they only compare. Each name block needs its own else, including the downward ones, and the comment on the "u" block has to be updated. There are many ForJoin variants, and the others need the same treatment so behaviour stays consistent across levels.

For testing, I'd set up a tile with a neighbour to its right and confirm the distance is finite. Then I'd move the neighbour out of the ray's path, step a frame, and check that the distance field is Mathf.Infinity while the M-field still points at the tile. The same check applies to a downward-casting tile. A further check is that the hit field still holds its earlier value after the miss, so the documented behaviour is pinned down.